The static helper class that holds our complex-matrix operations (multiply, inverse, and the combined XN step) is named as if it were a matrix type. That misleads readers and probably risks clashing with a real matrix type. It should be renamed to a name that says it is a set of math routines. Every caller must keep building, and every numerical result must stay exactly as it is today.

This file calls the helper class in two places. ComplexMatrix.XN(this.product4, this.Mo.dv, this.B, 1) recomputes B, and ComplexMatrix.AN(this.product4, this.Mo.Je, 1) feeds the N1 vector. The constructor comment also says B is passed into ComplexMatrix.XN. The same class is used widely elsewhere: the transfer and excitation computations, the inverse-admittance and inverse-impedance code that calls O with a ref determinant, the radio-interference field code, and the span loop. The class is being renamed to ComplexMatrixMath, so each of these qualified calls has to follow. I am also updating the comment so it names the class that is actually called.

I could keep the old name as a thin forwarding class or as a using alias. That would leave two names for one thing, and that ambiguity is what the rename is meant to remove. So I am updating every call site directly. Only the class qualifier changes. The method names, the argument order, the trailing mode argument (1 here, 0 in the field code) and the ref determinant parameter all stay the same. The try blocks that swallow exceptions around B and N1 also stay as they are. Other files change too, and I still need to check for any leftover ComplexMatrix references, including any in reflection or in strings. The main test is a clean build. Beyond that, a regression check should confirm that B, N1, D and N2 match their previous values for the same model inputs.